Tests advance time by calling the engine loop's multi-frame runner directly, in many files. I want frame advancement owned by the shared test base, built on single-frame steps as waiting for a condition already is. That way the tests need only the single-step primitive from the engine loop.

Today the tests call EngineLoop.Run(n) to advance n frames. This happens in the gauge and lamp checks, in the key-press helpers, and in the base class's own Set helper. RunUntil in the same base class already loops over EngineLoop.Step(). So the base class should get a protected static Run(int frames) that calls Step exactly frames times, and every call site should switch to it. Then the tests no longer rely on EngineLoop.Run. Whether that method can then go away, or change, still needs a look.

A shared helper beats inlining loops at each call site, and it keeps call sites as short as before. The frame counts have to stay exact, because assertions depend on them. Examples are the lamps lit after 50 frames and dark after 70 more, and the 120 needle angle after 100 frames. A count of zero or less gives no steps. Set's frames parameter should keep its default of one. The existing tests should pass unchanged.